The hot-selling product settings page shows both the custom list and the automatic ranking in the wrong order. Rows come out in whatever order the sellable-product list happens to return them, not in the saved custom order or the computed sales ranking. Also, the saved custom list loads only when the page opens with custom mode already on. If the page opens in another mode and the user switches to custom, their stored list does not appear. Both lists should keep their intended order, and the custom list should be available in every mode.

Today the page reads `hotSellingProductEnable` and loads the stored custom list through `GetHotSellingProduct(true)` only when the value is 1. It keeps only the product IDs in a HashSet and then filters `GetCanSaleProduct()` by that set. Because of this, `customerHotSellingData` follows the product list's order and the saved `OrderNo` is lost. `LoadAutoSetting` has the same flaw: the ranking it receives is reduced to a set, so the order it produces is dropped. The HashSet is fine for membership, but it throws away position. That is the real cause in both places.

My fix keeps the filter and adds a sort. For the custom list I build a map from ProductId to `OrderNo` and order the filtered products by it. Because a product ID could probably appear more than once in the stored rows, I group by ID and take the minimum `OrderNo` so `ToDictionary` cannot throw on duplicate keys. For the automatic list there is no order field to rely on here, so the position in the incoming list is the rank. I project each item with its index, group by ID, and keep the smallest index. I could instead iterate the saved list and look up each product. But sorting the sellable-product result keeps the existing rule that products no longer for sale drop out, with no extra null handling. Every filtered product's ID is in the set, so the dictionary lookup always hits.

For loading, I drop the `== 1` guard so the custom list is always fetched. I turn the `else if` for mode 2 into a plain `if`, so the automatic branch still runs when mode is 2. Mode 0 and mode 2 now also fill `customerHotSellingData`. That is the point, so switching to custom mode in the UI shows the stored list. I should check that nothing else treats a non-empty custom list as a sign that mode 1 is active. Fetching the list in every mode costs one extra call when the page opens.

Tests should cover three cases. First, stored custom rows with `OrderNo` values out of step with the product list's order must render in `OrderNo` order. Second, duplicate product IDs must not throw. Third, saved IDs of products no longer for sale must still be excluded. For the automatic list, the output must follow the order of the given ranking. With mode 0, the custom list must still be populated after the page loads.